The academic student-list view's code-behind carries a using directive for an enums namespace that it appears not to need. It also types the per-row name scope to the concrete class. Tidy both up so the file declares only what it uses, with no change in how selection appears.

Each student row gets its own name scope. The comment explains why: the Selected state's setter finds its target by name, and without a scope per row, "SelectedStudent1" cannot be resolved inside the template. Today the local is declared with var, so it takes the concrete NameScope type, and it is then handed to NameScope.SetNameScope, which probably takes the INameScope interface. I want to declare it explicitly as Xamarin.Forms.Internals.INameScope so the variable matches the contract it is used through. I'll keep the NameScope construction and the SetNameScope call exactly as they are, so each row still gets a fresh, separate scope.

The CytaRex.Enums.Academic import looks unused here. I still need to confirm that nothing elsewhere in the file depends on it, and the compiler will catch that if something does. Neither edit should change runtime behaviour. The check is that the project builds cleanly, and that selecting a student still makes the row's selected indicator appear through the named target in each row's own scope.